The shop has no way to jump straight to its daily deals. A special offer that promotes the store should bring the player to the shop page and scroll it down to the deals, and it should do this only once per offer. Free deals should also look different from paid ones.

ShopUI today only knows its afford/can't-afford colours and the gold and gem package entries. It has no handle on its own vertical scroll, so nothing outside it can place the view on the deals. The main menu is getting a horizontal page scroll with a SHOP page. An offer using the GoStore promotion should turn to that page and then set the shop's vertical position. So ShopUI needs to expose a ScrollRect, shopScroll, and a target, dealsScrollPosition, defaulting to 1 (the top in normalized terms). The menu reads both once the page change has settled.

To stop every launch from yanking the player to the store again, I keep a static GoStoreLastOffer holding the offer id that last jumped. A static outlives the shop instance, and probably it still needs persisting or resetting on logout; I'll check that. Deal prices also get normalDealColor and freeDealColor, so free deals stand out.

A test should put the menu on the shop page and ask for the deals. Once no page change is running, it should check that the vertical position equals dealsScrollPosition.